Creating a new investment package while one is already being edited silently wipes the current tree, because the "delete the package you were editing?" confirmation never appears. The user should be asked, and cancelling should keep the existing package intact. The toolbar's new-package button should stay disabled while a package exists.

In the package-creation routine, the check on ArbolIE.Nodes.Count uses >= 0, which is always true. Every call therefore clears the tree and builds a fresh "idPadre" root. The Else branch is never reached: that branch disables TBPrincipal.Items.Item(1) and asks "¿Desea eliminar el paquete que estaba editando?". Changing the condition to = 0 restores the intended split. An empty tree creates the package. A non-empty tree goes to the confirmation.

Once a package is created, I also disable TBPrincipal.Items.Item(1) in that branch, so the button reflects that a package is open. Something has to turn it back on after borrarPaqueteIE. I still need to check whether that routine already does this.

The test should call NuevoPaquete and assert _TBPrincipal_Button2 is disabled. It should then call crearPaqueteIE again answering Cancel, and assert that exactly that one message appears and that the same root node instance remains. After deleting with Yes, the tree should be empty and the button enabled again.